When a characteristic set is shown with IDs down a column, each member takes two cells side by side: the key in one column and its text in the next. After choosing such a set, opening Structures and pressing Refresh, the structure is no longer treated as running down the column, and the refreshed cells come out wrong. Refresh should keep the same layout. With two cost center members, B5/C5 should read "4712" and "IT services Europe", and B6/C6 should read "4713" and "Sales office Europe". Refresh must not rearrange a sheet the user has already laid out.

CStructure.GetDirection() passes every cell of the structure to the shared GetDirection overload, and the refresh routine does the same with lCells. When IDs are shown, each member has a key cell (a formula with no Reference) and a text cell next to it whose formula refers back to the key. With one member per row, the cells span two columns as well as several rows. That likely makes the overload see a row-wise run and answer Vertical, so lDown is False. The refresh then writes the members across the row instead of down the column.

The text cells only describe their key cells and say nothing about how the structure runs. So the direction should come from key cells alone. The refresh routine already builds lKeyCells with an inline lambda on CSapCellFormula.ParseFormula(...).Reference. I'll move that test into a private shared IsKeyCell and use it in three places: the public GetDirection(), the lKeyCells filter, and the lTextCell lookup as Not IsKeyCell. Then refresh computes lDown from lKeyCells rather than lCells. I'd rather fix this at the source than patch only the refresh, because GetDirection() is public and its other callers probably share the same flaw. Changing the shared overload to drop text cells itself was an option, but keeping it a pure geometric check on whatever list it gets seems cleaner. I'll also reword the summary to say "key cells".

Edge cases: without IDs, every cell is a key cell, so nothing changes. If there were no key cells, the public GetDirection would get an empty list, and I should check what the overload returns for that; refresh already exits early when lKeyCells.Count = 0. A single key cell gives no run either way, and the overload's existing handling applies, same as before for a lone cell.

The test should start from the matrix, select B5, choose FRONT with chkShowID checked, and answer Yes to the characteristic range prompt. Then it picks COSTCENTER from the sets menu and presses tsbRefresh and btnCancel in frmStructures. It should assert that nothing is left unanswered and that B5, C5, B6 and C6 show "4712", "IT services Europe", "4713", "Sales office Europe".